In the course-import code on Android, the local variable that holds the plugin's Consent class has the vague name `cls_Some`. It should be named for the class it wraps so the import path reads clearly. Behaviour must stay exactly the same.

The import method builds the app's persistent data directory path and gets the current activity through the UnityPlayer class. It then wraps the Java class jp.gr.java_conf.altador.mor_android_plugin.Consent in an AndroidJavaClass and calls its static course_import method. That call passes the activity, the "Script" object name, the "import_callback" method name, the directory and CanvasDialogSave.EXPORT_SLOT. Afterwards it disposes the wrapper, the activity and the UnityPlayer class.

The only problem is the name: `cls_Some` says nothing about what it holds. I'll rename it to `cls_Consent`, which matches the `cls_UnityPlayer` pattern beside it. The variable is local to this method, so only its three uses here change: construction, the CallStatic call and Dispose. The class path string, the call arguments and the dispose order stay as they are. This needs no new test. A compile check plus a quick import on a device, confirming the callback still arrives, is enough.